When the save data is fully reset, for example when the beginner's tutorial is played again, the my-page, rival and friend-support data come back after a restart. The old files stay on disk and are loaded again. A full reset should wipe every section so that defaults are read back.

The reset calls InitSaveData and then writes most sections with Save: OPTION, OTHER, TROOPS, COLLECTION_UNIT and more. The in-memory reset already covers MYPAGE, RIVAL and FRIENDSUPPORT, but those three are never written, so the next Load picks up the stale files. The existing comment even admits this. I could delete those files instead. But the routine already persists every other section by saving its fresh defaults, and the note in the code asks that no section's save be forgotten. So I add the three Save calls next to the others and keep the same pattern. I also rewrite the comment to say that these sections are now written too.

A test should save a non-default MyPage value, for example ViewdFaceIconNum = 3. It should then call SaveDataReset, reload MYPAGE and assert that the value is back to the default of -1. That pins down that the file is really overwritten on disk, not just cleared in memory. Rival and friend-support could get the same check.